The code around the bond ("JiBan") copy levels is full of explicit casts on config lookups, such as wrapping `GameConfig.get<RoleConfig>(...)` in `(RoleConfig)` or `GameConfig.get<LevelConfig>(...)` in `(LevelConfig)`. The generic getter already returns the requested type, so these casts are noise. They make the pass-condition text building hard to read and hide where real conversions happen. Clean up the redundant casts here and in similar UI and model code, with no change in behaviour.

In `JiBanCopyContorller`, the battle-start check loads the current fight level with `GameConfig.get<LevelConfig>` and then casts the result to `LevelConfig`. The pass-condition description builder does the same with `RoleConfig` several times: when it joins role names for condition type "1", when it formats the two role names for "2", and when it looks up each role for "4". Since `get<T>` returns `T`, every one of these casts converts a value to the type it already has. Removing them leaves the lookup calls, the null check on `roleConfig`, the comma joining for `j > 1` and `i > 1`, and the `Lang.get` keys and arguments exactly as they are.

I am not replacing the lookups with helpers or caching the role configs. The aim is only to drop the noise, and a wider refactor would make it harder to confirm that the behaviour is the same. The `roleConfig != null` guard stays, because a missing config id can still return null. The direct `.name` accesses in cases "1" and "2" keep their current behaviour when the lookup misses.

`JiBanLevelDesView` carries near-identical copies of the condition formatting, so the same cleanup belongs there. That includes dropping the `as Transform` after `Object.Instantiate` on a `Transform` template. The same pattern shows up in the loading hero view, item tips, guild labels and model setup code. In those files I need to be careful with casts that change a numeric type. In particular, `hp / maxHp` needs a check of the declared types before I drop any `(double)`, because integer division would change the percentage. There is no new behaviour for a test to pin down. What matters is that the project still compiles and that the pass-condition strings come out the same for each condition type.